Two of the JobTests1 map tests, Job2 and Job3, reach the level map by setting "PalyGameTimes" and tapping PlayGame by hand. JobTests2 does the same thing through its own private helper. The base Game class already has a shared step for this. All of these tests should use that one step, and it should check that the map actually opened, so a test fails at once with a clear reason if the first Play deals level 1 instead.

In JobTests1, Job2 and Job3 set "PalyGameTimes" to 1 before their stage and box setup and tap "MainScene PlayGame" inline after it. JobTests2 has its own static ToMap that does the same and also asserts that SceneManager.instance.nowScene is SceneType.Level. The abstract Game base already has a method with the same two steps but no assertion. So there are four copies of one step, and only one of them checks the result. If a test forgets the PlayerPrefs flag, PlayGame probably deals level 1. The failure then shows up later as a confusing Host.Find miss on LevelButton1 rather than as a wrong scene.

I'll add the scene assertion to the base Game method and delete the private copy in JobTests2, whose calls should then resolve to the inherited one. That is better than keeping the checked version local to JobTests2. Job2 and Job3 will call ToMap() where they used to set the flag and tap by hand. Their setup of stage status, boxes, stars, tools and gold stays before the call, so the map still reads that state when it opens. The assertion itself pins down that this entry path lands on the Level scene.